Every query that means "active record" hard-codes Durum_Kodu == 1 as a bare number. This covers user login lookup, ERP connection lookup, customer matching, product series and sent-document polling. Nothing in the code says that 1 means active, so the intent is unclear and the value is easy to mistype. The status checks should read as "active" by name and use one shared definition, with behaviour unchanged.

In this class, AktifKullanicilariGetir accepts a user only when the user's Durum_Kodu is 1. If the user has a Firma_Id, the linked eF_Firmalar row must also have Durum_Kodu 1. AktifBaglantiyiGetir returns the first eF_Erp_Baglantilari row for the session firm and product whose Durum_Kodu is 1. The same literal appears across other modules: sent invoices, dispatch notes, e-SMM, firm customers and product series. Comments there say "Durum_Kodu 1" or "status code 1" with no name for it. I want a DurumKodu enum with an Aktif member and to compare against (int)DurumKodu.Aktif. I am not adding a helper predicate, because these are EF queries and the comparison has to stay translatable to SQL. An enum value cast to int translates fine. A method call probably would not.

Aktif must equal 1 exactly, or every filter silently changes. I still need to check that no other meaning of 1 exists in these tables. Any remaining "== 1" on Durum_Kodu elsewhere should be swept too. I will leave other literals alone, such as Urun_Id == 5 and Urun_Id == 2. A test should check that (int)DurumKodu.Aktif is 1 and that inactive users, or users of inactive firms, are still rejected.